The parameter `shelf` in `EnsureRollCorpus` gives no hint of what it holds. It is actually the set of monster ids already present. Rename it so the guard reads as plain intent. Sibling files are getting the same clearer-naming pass, and behaviour must not change.

`EnsureRollCorpus` seeds a roll definition only when three things hold: its id is not in `haveIds`, it carries a `MonsterId`, and that monster id is in the set passed as `shelf`. "Shelf" reads like a storage area. It does not say the set holds monster ids that are already present. Next to `haveIds`, the name `haveMonsters` matches the existing convention and makes the condition read as "the monster is already there". I am not adding a comment or wrapping the set in a type, because the name alone carries the meaning.

This is a pure rename, so the logic, the soft-deleted note in the summary, and `seededDefinitions` all stay as they are. Callers pass the set by position, so they probably need no edit, but I will check for any named argument. A test should pin down that a definition whose monster is absent is still skipped, and that a definition with a present monster is still added exactly once.